Jobs vanish from the job list, and from the list's count, when they have no assigned user or when their assignee's account is no longer active. Those jobs still exist and still need work, so they should keep showing up in the list and the count.

The job-list query filters on Job.Status being active and then requires AssignedUser.Status to be active as well. AssignedUser looks like an outer-joined table. If a job has no assignee, the joined columns are null and the comparison fails. If the assignee's account has been deactivated, it fails too. Either way the job drops out. Point and ContractRoad already use the guarded form, "_id is null or status check", so I'll write the assignee condition the same way: keep the row when there is no joined user or the user is active.

This fixes the unassigned case, which matches the pattern. It does not yet fix a job whose assignee is present but inactive, because that row still fails the check. That case needs a closer look at how the AssignedUser join itself is built, since a status condition there would null out inactive users. A test should deactivate a user, assign a job to them, and assert that GetJob returns the job and GetCount includes it.